The pet-following script uses vague local names. A field called `p` holds the pet's bobbing y position, and a local called `size` is really the per-frame x step toward the paddle. These names make the movement logic harder to read and maintain. Give them descriptive names without changing how the pet moves. This is part of a wider naming cleanup across the game scripts.

Today `pet_moving_script` keeps the pet's local y in a float `p`. `Start` sets it from `transform.localPosition.y`, and `Update` lowers or raises it by 0.3 depending on `down`. A local `size` holds 15% of the gap between the pet's x and a point 60 units right of the hero. Both values go into the new `localPosition`, with z set one unit in front of the hero's depth. Neither name says what the value is, so I'm renaming `p` to `posY` and `size` to `stepX`. These are plain renames. I'm leaving the bounce thresholds, the frame-rate-dependent 0.3 step and the 0.15 easing exactly as they are, so behaviour stays the same.

`p` is a private field, and only this class uses it, probably, so changing its name shouldn't affect Unity serialization or other scripts. That is still worth a quick search. The same cleanup is happening in `bar_script` and `block_script`, for example `balldata` to `ballX` and parameters getting an underscore prefix. No new test is needed beyond checking that the project compiles and the pet still bobs and follows the paddle as before.